In the header, the text constant behind the website link label is named as if it held the website address. It actually holds the copyright notice "Copyright ©2026 Teltavex", and the address lives separately in the link data. The name misleads anyone editing this code. Please give it a name that matches what it holds, without changing what users see or click.

The header builds a LinkLabel named WebsiteLink. Its Text comes from a local const called `website`, but that const holds "Copyright ©2026 Teltavex". The real URL is passed as link data to `websiteLink.Links.Add`, and `OpenWebsite` reads it back from `args.Link.LinkData`. A reader who sees `website` would expect a URL, and might put one there, which would turn the visible label into an address. Renaming the const to `copyright` makes the name describe its contents.

The const is used in two places. One is the label's Text. The other is `IndexOf("Teltavex", StringComparison.Ordinal)`, which finds where the clickable range starts. Both need the new name. I am keeping the control's name WebsiteLink, and the variable `websiteLink`, because that control really is the website link. Other code may look the control up by name, so that name should not change. This is a pure rename, so the displayed text, the link range, the URL and the accessible description all stay the same. A test should check that the label text is still the copyright string, and that its single link covers exactly the "Teltavex" substring and carries the same link data.